In JointVelocitiesFilter, the local holding the joint's previous raw velocity is named `pRI`, which says nothing about what it holds. Readers of the smoothing code have to trace it back to its source. It should have a descriptive name, and the filter's behaviour must not change.

In the per-joint filter step, I read the stored filteredVelocity, trend and rawVelocity out of history[bodyIndex, jointIndex] into locals. The first two locals already carry meaningful names. The third, `pRI`, is cryptic. Its only use that I can see is the first-run branch, taken when frameCount is 1, where the filtered velocity becomes the mean of the current rawVelocity and this stored value. The name makes it harder to see that the step averages the current and previous raw samples.

I'm renaming the local to previousRawVelocity and updating that one use. I'll leave the stored field and the arithmetic alone, so the output stays the same for every frame. I'll grep the rest of the method for any remaining `pRI` so it still compiles. Because this is purely a rename, existing tests of the first-frame averaging and of the zero-velocity reset should pass unchanged. No new test is needed.